The HTTP client field in AirSuiteSyncClient is misspelled as `_httClient`. This makes the code harder to read and search, and it stands out when set next to other naming cleanups. The field should be correctly named, and the client's behaviour should not change.

AirSuiteSyncClient keeps one HttpClient in a private readonly field called `_httClient`. The constructor creates it with a BaseAddress taken from the ApiBaseAddress app setting. The token method sets a Bearer Authorization header on DefaultRequestHeaders, and AddAsync posts JSON content to the given endpoint and then calls EnsureSuccessStatusCode. The name is just a typo. It is a purely internal detail, private to the class, so renaming it cannot affect IAirSuiteSyncClient or any caller. This is the same kind of naming cleanup as the other renames going on alongside it, such as scfm to acfm and customer to site or compressor.

I'll rename the field to `_httpClient` at every use: the declaration, the constructor, the header assignment and the PostAsync call. I can let the IDE rename do this, but afterwards I'll search for the old name anyway in case something refers to it by string, such as reflection, which is unlikely. There is no edge case here. No new test is needed, because existing tests of AddAsync and the header setup should pass unchanged, and if the build succeeds, no use was missed.